Every level script still calls its round timer field TiempoLevel1, apparently left over from copying the first level. In Level6 (and Levels 2–5) that name suggests the wrong level and makes the scripts confusing to read and maintain. Each level's timer field should be named after its own level. Behaviour must not change.

In Level6 the private int TiempoLevel1 holds the round time. Start sets it to 60 after starting the CuentaAtras coroutine. That coroutine decrements it once per second forever. Update writes it into TimeLevel1Text and clamps it at zero when it reaches or goes below zero, then only prints "GameOver". The name is misleading, not wrong. The field is private to each MonoBehaviour, so there is no collision. The cost is readability and the risk of someone thinking the levels share state. I'm renaming it to TiempoLevel6 here, and to the matching level number in Levels 2 through 5, as a pure rename.

I'm deliberately leaving the public Text field TimeLevel1Text alone. It is probably wired up in the scene's inspector, and renaming a serialized field would drop that reference unless FormerlySerializedAs is added. The timer field is a plain private int, so renaming it carries no such risk. Every use sits in Start, Update and CuentaAtras, and all of them need updating together or the class won't compile. A compile plus a quick play-through is the check: the timer should still start at 60 and count down, and it should clamp at 0 as before.